The partial Module1 class has been moving to shared vector and handle helpers. Several helpers and native entry points that call sites still expect have no definition anywhere in the class. These include Win32 message posting and dispatch, the CRT 64-bit time call, the MFC memory and OLE exception throwers, the param-box bind, data-object release and exit clean-up exports from cgwpfcpp.dll, run-at-exit registration, and the resize, reserve and fill routines for uint and string vectors. Because of this the module probably does not build. Those members need to exist and behave like their native counterparts so the GUI layer compiles and runs again.

Module1 is spread over several partial files. The part I'm editing currently ends with the MaxLineCount accessor for the text box. The sibling files now send their tidy calls to TidyVector and their typed push-backs to cbu. They also use EmplaceReallocate, fjd, bwf and GetDataTable in place of older per-type names. What I still need to supply is the small group of members that callers probably name but nobody defines: the user32 imports, _time64, the cgwpfcpp.dll exports, an atexit substitute, and the vector helpers cgy, che, chg, chn and chp.

The imports are straightforward. PostMessageA needs two overloads, one taking a plain int handle and one taking WindowHandle*, because callers pass both forms. DispatchMessageA takes a tagMSG*. _time64 comes from ucrtbase with Cdecl and an nint timer argument. The cgwpfcpp.dll exports are AfxThrowMemoryException, AfxThrowOleException, CWPFParamBox_Bind, COleDataObject_Release and OnExit. Each gets an explicit EntryPoint so the managed names can differ from the exported ones.

For _atexit_m I considered passing the function pointer to the CRT's own atexit. That would run a managed function after the runtime may already be tearing down. Hooking AppDomain.CurrentDomain.ProcessExit instead runs the callback while managed code still works. I cast the pointer to an IntPtr, let the lambda capture that value, and cast it back to delegate*<void> when calling. The function always returns 0, matching atexit's success result. Handlers on ProcessExit run in no guaranteed order, which is probably acceptable for clean-up like the OnExit export.

I build the vector helpers from pieces that already exist rather than writing allocation code inline again. cgy computes the current size as (end − begin) >> 2 before it touches the buffer. It gets a grown capacity from ComputeGrownUIntCapacity, allocates with AllocateUIntBuffer, and moves the old elements with MoveToBuffer using capacity × 4 bytes. It then fills the tail through che with _Newsize − size copies of *_Val and stores the returned end. That subtraction assumes _Newsize is larger than the old size, which holds because this path only runs when growing past capacity.

che writes *_Val count times and returns _First + _Count, so a zero count returns _First unchanged. chg copy-constructs [_First, _Last) into _Dest with fjd and returns the new end; an empty range returns _Dest. chn computes the new capacity first, then calls TidyVector and ReallocateUIntBuffer, so the old contents are deliberately dropped. chp does the same for string vectors using ComputeGrownCapacityForStrings, ceb and ReallocateStringBuffer. The overflow guard for count × 4 probably lives in the capacity or allocation helpers, and I still need to check that rather than assume it.

Tests should pin down several behaviours. cgy growing a vector from n to m elements must keep the first n values and set the rest to *_Val. chn must leave an empty vector whose capacity is at least count. chg must produce independent string copies with the correct end pointer. A function registered through _atexit_m must run exactly once when the process exits. After this I still need to grep the other partials for any remaining references to the old per-type names, to confirm that nothing else is left undefined.